In the multiplication test, the answer buttons do not stay where they belong. After a wrong answer, when the test moves on, the buttons sit higher than before. They should keep the same position from one question to the next.

Right now `OnEnable` in `Test` calls `Relesed` on every entry of `availabeAnswers`. `Relesed` adds 15 to the button's y and restores the shadow. It does this whether or not `Clicked` ever lowered that button. So any button that was never pressed gets lifted 15 units each time the page is enabled. When a question is answered and the page comes back, probably as a clone, the buttons drift upward.

I'll have `Test` remember which buttons are currently pressed. `Clicked` records the button. `Relesed` raises a button only if it can take that button off the record, so a second release does nothing. I won't just drop the `OnEnable` call, because a button held down when the page is left or cloned still needs releasing. For the same reason the record has to be a serialized field. Instantiate then carries it into the clone, and it probably remaps to the clone's own buttons.

The test should record the first answer's y, tap a wrong answer, and assert that the y is unchanged.